The loop in NMenu that sets the aspect-ratio mode on the banner's sprites first stores them in a throwaway array and uses an unclear loop variable name. This makes it harder to read. It should read cleanly, and its behaviour must stay exactly the same.

Right now NMenu fetches every UISprite under BannerSetter.menuWidget into a local array named componentsInChildren. It then loops over that array with a variable called uISprite. On each sprite it sets keepAspectRatio to BasedOnHeight when Screen.height <= Screen.width and to BasedOnWidth otherwise. The array is never used again, so I can iterate directly over the GetComponentsInChildren<UISprite>() call and name the variable sprite. The ternary stays exactly as it is, including the <= comparison, so a square screen still gets BasedOnHeight. The order of operations also stays the same: SetWidgets, activating the parent, DisableAllControls(false), then UserSettings.ReadPrefs.

NGameMenu has the same array-then-loop pattern twice, in its two orientation branches. It also has a property that stores a boolean in result before returning it. I'm cleaning those up in the same way so both menus read alike, and other files probably need the same pass. I'm not merging NMenu's ternary with NGameMenu's if/else, because that would go beyond tidying. There's nothing new for a test to cover. Checking that the sprites get the same aspect mode in portrait, landscape and square screens is enough.